When the Yeti boss releases the player, the player is placed in the wrong spot. The player should come back on the climbable walkable area near where they were held, relative to the Yeti. If no suitable spot is nearby, they should stay where they are and not be sent somewhere arbitrary.

Today, in both release paths of `Yeti`, I compute `offset` as the player's position minus the Yeti's position. I then pass that raw offset to `NavMesh.SamplePosition` as if it were a world position. The offset is relative, so the query searches near the world origin, not near the Yeti. The return value is also ignored, and `hit.position` is written to the player's transform unconditionally. When sampling fails, that hit is probably default data, which would put the player at an unrelated point.

The fix has two parts. First, I rebuild the world-space point as `transform.position + offset` before sampling. Second, I only move the player when `SamplePosition` returns true, so a failed query leaves the player at their current position. I could drop the offset and sample `_player.transform.position` directly. I'm keeping the existing `offset` variable and just making the target world-space, with the same 5-unit radius and the "WalkableClimable" area mask. Both duplicated blocks need the same edit. A test should check two things: after release, the player sits on the navmesh near the Yeti-relative point, and the player's position is unchanged when no navmesh lies within range.